The device status alerts on the device detail page set their icons from long inline SVG path strings pasted straight into the markup. For the camera status alert this hard-coded path data is opaque, hard to review and easy to get wrong. We want each alert to use the matching named Material outlined icon from MudBlazor, so the intent is readable and the icons stay consistent across the status components.

Right now the camera status alert's MudAlert gets its Icon parameter as a literal string of SVG path markup, a blank 24×24 path plus the camera shape. Nothing in the code tells a reader what icon that is. The sibling status components for wifi, doors and monitor have the same problem with their own inline paths. I'll swap the literal for MudBlazor's named icon constant, Icons.Material.Outlined.Videocam, and do the same in the other components: Wifi, DoorFront, DoorBack, SensorDoor and Monitor.

I won't move the SVG into a shared constant of our own. MudBlazor already ships these icons by name, and the parameter is still a string, so the type check on Icon doesn't change. Severity from AlertSeverity(), Variant from AlertVariant() and Dense=true stay as they are. The named icon probably looks very close to the old path, but not necessarily pixel-identical, so I'll check it visually. For a test, a render test should confirm the MudAlert still receives an icon string plus the same severity and variant as before.